Hole location gives wrong or inconsistent results depending on the image passed in. A colour frame whose pixels average to the same grey as a greyscale frame should find the same hole, but it does not. A 32-bit bitmap with alpha, such as one made by copying a Bitmap, is read as if it were 24-bit. Reusing one locator on a larger frame fails. The circular sampling pattern also counts one diagonal twice and misses the other. Detection should depend only on each pixel's own colour values, for any frame size and for 24- or 32-bit input.

At present the grey value for each pixel is built from the byte at the pixel's offset plus the bytes at offset-1 and offset-2, with guards that shrink the divisor near offset 0. In a 24-bit image those two earlier bytes belong to the previous pixel, or to row padding at the start of a row, so each grey value mixes in a neighbour's channels. The result depends on channel layout, not on the pixel's own average. The 4-byte stride is chosen only for Format32bppRgb, so Format32bppArgb is stepped through three bytes at a time. Also, pixelData is allocated only when it is null, so a second call on a bigger bitmap indexes past the array.

I want to read forward from the pixel's first byte: offset and offset+1 always, and offset+2 when bytesPerPixel is above 2. The divisor is then 3, or 2 for the 16-bit formats. For 32-bit, the fourth byte (alpha) is left out. Checking GetPixelFormatSize for 32 covers every 32-bit format rather than naming one. I reallocate pixelData whenever its dimensions differ from the bitmap, not only when it is null. The second diagonal loop currently repeats the first one's path, since i and j both start at radius-2 and decrease together. Starting i at 2-radius and increasing it walks the other diagonal and keeps the same sample count. The comments describing the old behaviour need rewording to match.

The laser locator reads bytes the same way and has the same 32-bit check, so it needs the same fix. Its blur divisor should also use the real window size, (2*blurCell+1) squared, not blurCellSize squared, which is wrong for even sizes. Tests should pin three things: a 24-bit colour image whose channels average to the grey levels of the existing hole frame gives the same point count and centre; a 32-bit ARGB copy does the same, for both hole and laser; and one instance gives a correct result on a larger second frame.